Choosing a font from an AR text item's panel changes how the text looks, but the item's saved data does not pick up the new font type. The choice should be kept in the item's data model, just as the colour is, so that it persists.

In ARTextUI, the font drop-down listener sets text.font from fontStr and then writes the font type via text.GetComponent<EditObj>().dataModel. The colour path that the existing test covers reads the data model from the item object, which owns the EditObj. The Text appears to sit on a child of that object. That means the lookup on the Text itself probably returns nothing, and the data model is never updated. The fix is to read the EditObj from text.transform.parent, which is where it lives for the clone the test builds. I am not adding a GetComponentInParent search, because it would hide any mismatch in the hierarchy.

I am extending the existing colour test in PanelTests rather than writing a new one. The test sets panel.fontStr to two fonts and gives the FontDropdown matching options. It then sets the value to 1 and asserts two things: text.font equals fontStr[1], and data.fontType starts with "SimHei". I check only the prefix because Font.ToString probably adds a type suffix. I am also renaming the test to cover both colour and font.